The plug-ins and settings folder paths are built with a hard-coded backslash after the application base directory. On platforms whose directory separator is not a backslash, such as Mono on Linux, plug-ins and settings are not found or saved where expected. The paths should use the platform's separator.

In Global, pluginsDirectoryPath and settingsDirectoryPath are AppDomain.CurrentDomain.BaseDirectory plus "Plugins\\" or "Settings\\". On a system whose separator is "/", that backslash is probably taken as a literal character of the folder name, not as a separator. Callers append file names straight onto these paths. The program's settings code joins SettingsDirectoryPath with "ApplicationSettings.dat", and the test fixture copies a DLL into PluginsDirectoryPath. Those joins would give the wrong file locations. The fix I want keeps the trailing separator and takes it from Path.DirectorySeparatorChar, so the concatenation contract stays as it is. I am not switching to Path.Combine. Path.Combine would drop the trailing separator and break every caller that concatenates onto these paths.

This is part of a broader sweep. The artist library import code also needs its "\\" joins replaced with the separator. I should search the rest of the project for remaining backslash literals in paths. A test should pin down that both paths end with Path.DirectorySeparatorChar. It should also check that a plug-in copied under PluginsDirectoryPath is loaded and that settings are written under the settings folder on a non-Windows runtime.